The write methods on the theme-parameter data access class (Insert, Updata and Delete) currently send statements to the theme database. They should be turned into no-ops that return true without touching any database. The theme, system-config and device classes need the same treatment. The docs should state plainly that a true result does not depend on the argument and confirms nothing. Tests that seed data must still be able to put rows in place.

Today ThemeParameterDAL.Delete accepts either a ThemeParameter_DB, which it deletes by theme_code, module_code and key, or any other value, which it converts to a string and uses to delete every parameter of that theme code. Insert passes the cast row to BaseDAL.Insert on ThemeDBName. Updata rewrites val, resource_type, resource_name and the other columns for the row matching theme, module and key. I am making all three return true directly. The casts go with them, so a wrong type or a null argument no longer throws. The only signal callers get is a constant. I am replacing the summary on Delete with one that says true cannot confirm a row was affected. The old Updata summary describes work the method will no longer do, so it goes. GetData is left as it is.

ThemesDAL, the SystemConfig DAL and the DeviceModel DAL get the same shape, so all write paths behave alike. Any test that relied on these methods to write rows would now pass without writing anything or fail on reads. So the DAL tests drop the insert, update and delete assertions, and the theme round-trip test goes. The startup test that seeds a dark theme and its parameter should call BaseDAL.Insert directly with the table names "Themes_DB" and "ThemeParameter". Callers that branch on these results probably still need a look.